Two problems in the animation panels. Typing something that is not a number into any of the rate boxes (skeletal, morph or pose) throws instead of simply keeping the current rate. The box should keep the old rate and show it again. Also, when a mesh has poses on more than one target, a weight typed into the pose panel can end up in the wrong target's "manual" key frame. Each target's track should reference only that target's own poses and receive only their weights. As it stands, editing pose weights on such meshes gives wrong results.

The three rate handlers, SkelRateTextBox_OnTextChanged, MorphRateTextBox_OnTextChanged and RateTextBoxPose_OnTextChanged, call Convert.ToSingle on the box text and then write the normalized rate back. The comment says non-numeric text leaves the rate unchanged, and the field does stay unchanged. But Convert.ToSingle throws, so the exception escapes the handler and the write-back never runs. Text like "fast", or an empty box while the user is mid-edit, therefore breaks the UI instead of being ignored.

I'll switch all three handlers to float.TryParse with the current culture and assign the rate only on success. The write-back then always runs, so bad text is replaced by the kept rate and good text is still normalized, for example "1.50" becomes "1.5". I prefer this to catching FormatException around Convert.ToSingle because TryParse states the intent directly and needs no exception-driven flow. Writing the text back inside TextChanged fires the handler again. The second time round the text is already a formatted float, so it parses and settles. I'll update the comment so it matches the new behaviour.

The pose problem is in how m_ManualPoseKeyFrame is chosen while the pose tracks are walked. Right now it is taken from vectTrack.GetVertexPoseKeyFrame(0), which is the key frame of whichever track is current at that point, not necessarily the track of the pose being set up. With poses on several targets, a weight can therefore land in another target's key frame. I'll keep one manual key frame per target, keyed by the pose's Target, and pick from that instead. How the "manual" animation and its tracks are built probably needs a look too. Each target's key frame must hold references to only its own poses, with the pose indices as they appear in the mesh's overall pose list.

For the test, the fixture gets a third pose, "Wink", on target 2, placed between "Smile" and "Blink" on target 0. That shifts Blink to pose index 2 and gives Wink index 1. After Blink's weight is set to 0.75, I'll read PoseReferences from key frame 0 of every vertex track of "manual". The target-0 track should hold exactly (0, 0) and (2, 0.75). Wink's track, which comes last, should hold only (1, 0). This pins down both the per-target split and that the weight goes to the right track.

For the rate, the existing skeletal test sets "2" and runs the handler. I'll then set "fast", run it again and assert the box shows "2". Playback afterwards should still advance at the kept rate. The morph and pose handlers use the same pattern, so one case covers the approach, though they could get their own checks later.